The Web API exception handler carries hand-written async plumbing it doesn't need: it does purely synchronous work, yet builds and returns a completed task itself. I want it expressed as plain synchronous handling, still answering 401 for a refused logon, 500 otherwise, with the exception message.

Today `ActFrameworkExceptionHandler` implements `IExceptionHandler` directly. Its `HandleAsync` picks `Unauthorized` for an `UnauthorizedAccessException` and `InternalServerError` for everything else. It then logs, sets `context.Result` to a `ResponseMessageResult` carrying `{ message }`, and returns `Task.CompletedTask`. Nothing in it awaits, so deriving from Web API's `ExceptionHandler` base class and overriding the synchronous `Handle` removes the task boilerplate and the `cancellationToken` parameter. I'm also trimming the log call to pass `context.Request.RequestUri` as the message. The log text then no longer includes the HTTP method or the word "failed", so any test or log check matching the old wording needs a look.

The base class routes its `HandleAsync` through `ShouldHandle` before calling `Handle`. I still need to confirm how that filter behaves in the Web API version in use, because it could stop the handler from seeing some catch blocks. A test should pin down that an `UnauthorizedAccessException` still yields 401, that any other exception yields 500, and that both responses carry the exception message in the body.